When the tuned conquest week differs from the saved one, the reset block resets Skulls and stores the new week through a throwaway local variable. It is a small readability cleanup. The saved week number and the skull reset must behave exactly as they do now.

Right now, when Menus.Tune("TuneConquestWeek") is non-zero and its rounded value differs from Saver.GetInt("ConquestWeek"), the block sets Skulls to 0. It then rounds the tune value again, casts it to int, keeps it in WeekInt, and passes that to Saver.Set for "ConquestWeek". The local is used only once, so I can fold the rounded, cast expression straight into the Saver.Set call. The stored value stays the same, since it is still (int) Mathf.Round of the same tune.

Another option is to read the tune once before the if and reuse that value in the condition, which would remove the repeated Menus.Tune calls. That is a bigger change and would alter when Tune gets evaluated. I'm keeping this cleanup minimal. Nothing else in the file changes. A test or quick check should confirm that a changed week still resets Skulls and saves the rounded integer week, and that an unchanged or zero week does neither.